The calculation form's code carries needless noise: temporaries that are declared and then assigned on the next line, a trailing bare return, and a double cast of the KlimaModus combo Tag through int. It should read more directly, with the same behaviour, so it is easier to maintain alongside the same tidy-up in the sibling partial files.

When the Berechnung tab is selected, the handler declares a DataRowView and assigns it on a separate line. It then declares a BerechnungSchichtRow local only to pass it on to SetSchichtDataRowValues. The klima mode is read by unboxing the ComboBoxItem Tag to an int and then casting that int to KlimaModus. A method further down that scales the EMod values off schichtRow6 ends with a bare return that does nothing. I want to fold the declarations into their use, pass the casted row straight through, cast the Tag directly to KlimaModus in the switch, and drop the return. The other partial files get the same treatment, including updating the SetupKlimaGUI doc comment that mentions the int round trip.

The risky part is the Tag cast. Unboxing to KlimaModus works only if the boxed value really is a KlimaModus or one with the same underlying type. If SetupKlimaGUI stores plain ints, the direct unbox still works as long as the enum's underlying type is int, but I should check how the Tag values are stored. A null selection still throws, as the existing comment says. A test should select the Berechnung tab in each klima mode and confirm that the same branch runs and that the overview values are unchanged.